In the Canvas SaveImage extension, the local holding the canvas's current size is named `previousSize`. No earlier size is ever saved or restored, so the name misleads readers. It should get an accurate name, and the method's behaviour should stay exactly as it is.

SaveImage builds a Size from the canvas's ActualWidth and ActualHeight. It uses that value to Measure and Arrange the canvas, then creates a RenderTargetBitmap at 96 DPI with the width and height cast to int. It renders the canvas and writes the result through the encoder to a FileStream. The variable is called `previousSize`, but nothing here stores a size to return to later. The value is just the current size used for layout and rendering. A future reader could easily go looking for restore logic that isn't there.

I'll rename it to `size` in all five places it appears: the declaration, the Measure call, the Rect passed to Arrange, and the bitmap width and height. The existing comments already describe measuring at the current size, so they can stay. No callers change, because the variable is local. There is no new logic and no new edge case, so this needs no new test. A check that a saved image still has the canvas's pixel dimensions would cover it if one exists.